When the 総合事業 claim data (介護予防ケアマネジメント) is saved, the new 明細情報 row is added to the dataset, but it never reaches the database. Each saved row should be written to its own 明細情報 table, so the 総合事業 CSV and the claim are complete.

In this save routine, the code adds the row r to the dataset's 介護予防日常生活支援総合事業_介護予防ケアマネジメント_明細情報 table. The comment above says the row must be in that table before the adapter's Update call can write it. The next call then goes to 提供サービス_実績フォロー.明細情報TableAdapter and passes the dataset's plain 明細情報 table. That is the 介護給付 table. So the new 総合事業 row sits in a table that is never sent to the database, and it is lost. The call probably also pushes whatever changes are pending in 明細情報 at a moment when nobody asks for them. The fix is to call Update on the 介護予防日常生活支援総合事業_介護予防ケアマネジメント_明細情報TableAdapter of the With object, beside the dataset, and pass that same table.

Whether the form's 明細情報TableAdapter still gets an Update from the 介護給付 path needs a look, so that dropping this call does not leave those rows unsaved. The Catch block still only reports the error and does not retry, so that stays as it is. A test should register a 総合事業 recipient for H27.04, enter a service line, run CSV形式データ保存2, and check that the 明細情報 record appears in the database and in the CSV. It should also check that no 介護給付 rows change as a side effect.